The method pages in the DTM5700FFBL wizard still ask for button states by names that no longer match the states the wizard offers: OKDisabled, OKEnabled, PreviousEnabled, and in sibling pages Enabled_FinishOnly, OkOnly and Close. These pages need to use the wizard's current navigation vocabulary, which is disable Next, go Back, and offer Finish. Without that they will not line up with the wizard's button model, and users may see the wrong navigation buttons while a read, write or mode change is in progress.

This page sets the action buttons at five points. On load it disables OK before starting an asynchronous read of PM_REF_PRESSURE and related items. In the read callback it re-enables the widget and turns OK back on. When the user moves forward it asks for PreviousEnabled, under a comment about disabling Next, before checking hot items. On the mode-restore path it asks for PreviousEnabled again, then OKDisabled while the mode change is pending. The wizard's state set is now named in terms of Next, Back and Finish, so these calls need translating.

I map each old state to its intent rather than to a similar-looking name. OKDisabled becomes NextDisabled, because the point is to block forward navigation until the read or mode change finishes. OKEnabled in the completion callback becomes Finish. PreviousEnabled becomes Back, which fits the existing "Disabling Next button" comment better than the old name did. The sibling pages get the same treatment. Enabled_FinishOnly, OkOnly and Close all become Finish, since each marks a terminal outcome, so every page speaks one vocabulary. Inventing page-local aliases would only keep the confusion alive.

The comments in this file still talk about "OK" being disabled. They still describe the behaviour but now mismatch the enum names; I'll probably leave them alone or reword them lightly. One edge case: when Controller or Wizard is null, the handlers return early and touch no button state. A test should check that the page is in NextDisabled before the read callback fires, reaches Finish after a successful parse, and goes to Back and then NextDisabled on the mode-restore path.